Tolerances set on commands are lost when a program is saved and loaded again. For example, a bore's diameter plus tolerance comes back missing. Saved programs should round-trip tolerances for corners, circles and lines, so reloaded programs measure against the same limits.

Right now the enum gives the category spellings the core uses their own numbers: ANGULAR is 999, DIMENSION 1025, ELEMENT 1031 and DiamAndRad 1169. The report loader and the tool update read those spellings. The commands, though, set the category members: corners use PCD_Corner for angle and start angle, circles use PCD_Circle for diameter, and lines use PCD_Category_Line for form and angle. A tolerance written under one category therefore comes back under a value nothing matches, and it is probably dropped on load.

I'd rather alias those spellings to the category members than add translation code at each reader. Aliasing keeps a single source of truth. I need to check a few things. Any switch with cases for both DIMENSION and PCD_Circle, or for DiamAndRad, would now have duplicate cases. ToString or Enum.Parse on PCD_Circle may return an alias name. Anything that stored the old raw values needs a look too. The test should set a bore's diameter plus tolerance, save and reload it, and check that the value matches.